The builder scene set up for tests cannot yet exercise the colour wheel. The wheel has no master, no saturation and no screen position, and parts are built without the scale and initial-size values that painting and snapping seem to need. There is also no easy way to take a part from the catalogue and drop it onto a named connector on the hull. Test authors want to check that a colour picked on the wheel colours a part and its mirror, and that "All" then colours the whole ship.

Right now the Builder wires cam.colorWheel with a bare GUITexture. It never sets the wheel's master or saturation and never places the wheel or its expander on screen. So a click at a fixed screen position cannot land on the wheel, and the wheel has no camera to report the chosen colour to. Part prefabs get scaleMax, rotatable, scalable and rotationSnap, but intialR/U/F and scaleFactor keep their defaults. These are probably zero, which would leave snapped parts sized or scaled wrongly. I give them 1 and Vector3.one. The expander's pixelInset has to be set after SceneTest.Wire(cam.colorWheel), because the expander is probably only wired up in that call. The wheel's own inset goes on the GUITexture when it is added, and it sits at the top-left.

For placing parts, I could have each test move the mouse by hand. A shared Snap(num, connector) helper keeps that in one place. It finds the hull connector at "PartBody(Clone)/Group/" + connector and projects it with the existing Screen helper. It sends PartSelect to the camera and takes cam.partScript as the new part. Then it drags from a fixed start point in ten steps and releases. Dragging in steps matters because a jump straight to the target probably would not register the snap. The waits after the drag give the snap and the release time to settle.

The test should snap an engine to "E", open the expander, and pick a red from the wheel. It then drags the swatch onto the engine, aiming just above the connector so the drop hits the engine mesh. It asserts that the engine's selectColor, its mirror's selectColor and its renderer colour all match the pick, and that the hull does not. It then sends AllButton and checks that the hull takes the colour too, while the mirror keeps it.